The host test harness keeps its helpers private to one test class. Those helpers locate the host program's build output, copy it into a clean per-run folder with no catalog index, and launch the executable while capturing its output. A new group of host job tests needs to deploy and start the host in exactly the same way, loading it as Program.Run does. Those tests should reuse this setup rather than keep a second copy that can drift from the first.

Today the test class has three private static members. HostOutput maps the test's base directory onto the host project's output folder by swapping the tests path segment for the host one. Deploy copies every file of a source folder into a fresh Guid-named folder under a temp root, and that root is keyed by a hash of HostOutput. Start builds the path to LorreNor.Host.exe in a given folder, or in the default Dir, and launches it, wiring up output capture, a loaded signal and a key callback. Other test classes in the same assembly cannot reach any of these, so the new job tests would have to duplicate them.

The smallest step is to raise these three members from private to internal. They then stay within the test assembly and are not public API. Extracting them into a separate shared helper class would be cleaner in the abstract, but that means moving Root, Dir and Clear as well, and Dir's static initializer clears the root and deploys once, so reordering that carries risk. On the host side, the assembly grants InternalsVisibleTo to LorreNor.Host.Tests so the tests can use its internal hosting service. One edge case needs care: Root is shared, and Clear runs as this class's statics initialize, so a second class calling Deploy must not have its copies wiped by a later Clear. A test should check that a second Deploy folder starts the host and that the host reports loaded.